The lobby UI code casts the result of every prefab clone to GameObject, even though Instantiate on a GameObject already returns that type. These redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly, with no change in behaviour.

In this file, CreateObjRoomInfo and CreateObjServerInfo clone this.roomInfo and this.serverInfo through UnityEngine.Object.Instantiate and cast the result with (GameObject). With the generic overload, Instantiate returns the same type as its argument. So when the field is a GameObject, the cast does nothing. I still need to check that roomInfo and serverInfo are declared as GameObject. If either is a plain Object, dropping the cast stops the code compiling. The null checks and everything after the clone stay the same.

The same pattern appears across the lobby panels: the flag, limit, apply, ranking and goods lists and the gun skin panel. I'll remove the cast at each of those call sites so the code stays consistent. I'm not touching the .gameObject arguments or how parenting and activation work. This is a cleanup, so there is no new behaviour to test. The checks are that the project compiles and that the room and server lists still build their entries.